Four-state postal barcodes such as RM4SCC are not decoded when the symbol appears upside down and is read in the West direction. The same code reads fine upright. Scanned mail arrives in any orientation, so rotated and upside-down symbols should decode just as reliably.

When the reader sizes the `sizes` and `sizes2` profile arrays, it takes `num7` from `Math.Abs((rectangle2.X + rectangle2.Width) - rectangle.X) + 2`. The vertical case does the same with Y and Height. That formula is only the full outer extent when `rectangle2` lies after `rectangle`. If the pair is flipped, as it probably is upside down, where the upper halves of the bars end up at the bottom, the result is the distance from one rectangle's near edge to the other's near edge. That can be too short for the span being sampled, so the profile is truncated or indexing runs past the array.

`Rectangle.Union(rectangle, rectangle2).Width` (or `.Height`) gives the outer span whatever the order, and it is clearer than swapping operands per orientation. I'm keeping the `+2` padding and the `num3 == 270` / `num3 == 360` offset adjustments. A test should build an RM4SCC symbol, rotate it 180 degrees pixel by pixel, and assert that a West read returns exactly one code with the original data string.